In XAML, binding this component's Source to a view-model property does nothing. The image never appears and never updates, though Body bindings work fine. Source should support data binding and change notification just as Body does, so callers can drive it from a view model.

Today Source is a plain auto-property, even though a SourceProperty BindableProperty is registered for it with an OnSourceChanged callback. The comment above that registration says Source is deliberately a regular property and only Body needs binding. Because the CLR property never calls GetValue or SetValue, there are two separate values. A XAML binding goes through SourceProperty, so OnSourceChanged runs, but the auto-property's backing field is never touched. Code that sets Source directly writes only the field, so OnSourceChanged never runs. The fix is to make the getter and setter wrap GetValue(SourceProperty) and SetValue(SourceProperty, value), which gives one value that both paths share. I will also update the comment to say both properties support binding.

I am not adding another callback or syncing the two values by hand, because the bindable property already exists. One thing to check is whether OnSourceChanged does anything that assumed it was never triggered by direct assignment. A test should pin three things: setting Source in code invokes OnSourceChanged; a bound view-model change updates the displayed image; and the getter returns the bound value.